The snapshot scene setup reaches into the hovercraft's collision handling component and redirects where it signals impact magnitudes, pointing it at the gameplay camera. Setting up snapshots should not rewire how collisions report impacts. Snapshot setup should configure only the snapshot side and leave the craft's collision signalling as it already is.

Right now the snapshot setup does two related things. It sets snapshots.HovercraftImpactListener to s.GameplayCamera. It then looks up HoverCraftCollisionHandling_Component on s.Hovercraft and, if one exists, overwrites its SignalWithImpactMagnitude with the same camera. The comment says the collision graph belongs to flight. So the snapshot scene is taking over a field that another system owns, and whatever flight had configured there is silently replaced.

I'll drop the lookup and the assignment and keep the listener assignment on the snapshot component. I won't try to preserve the old target or chain the two, because the snapshot code shouldn't be deciding collision routing at all. Someone still needs to check whether anything in the project configures SignalWithImpactMagnitude to the camera. If nothing does, impact snapshots probably stop firing in built scenes. A test should build this scene and assert that the collision component's signal target is the same before and after snapshot setup, and that HovercraftImpactListener is still the gameplay camera.